Several test classes each clear the SynchronizationContext by hand before building a Terminal, and they do it in slightly different ways. This keeps xunit from waiting forever on the AsyncOperation that Terminal never completes. I want every test that builds a Terminal to go through one shared path, so the workaround and its explanation live in a single place. That includes the receipt test for purchase and balance inquiry.

Right now the receipt test calls SynchronizationContext.SetSynchronizationContext(null) inline and then constructs Terminal with an object initializer that sets PosId and UserId. The same trick is repeated elsewhere: the session helpers, a Session constructor, and a NewTerminal helper on SaferpayTests that another test class already borrows. Each copy carries its own comment, and the comments are worded a bit differently. I'm pulling this into one small static factory in the Tests namespace. It clears the context and returns the new Terminal, and the explanation goes in its comment. I'll move it out of SaferpayTests because borrowing a helper from an unrelated test class is awkward.

In this test I'll build through the factory and then set PosId and UserId as ordinary assignments. An object initializer can't follow a method call, but the resulting values are the same. The inline context reset and the System.Threading using go away here. Nothing the test asserts changes. The test should still finish, and it should still check the labelled receipt lines in both the compact and the normal formatter cases. I'll also check that no other test still clears the context by hand.